The generated equality-comparison methods on asset classes use throwaway local names for the tri-state result and for each pointer comparison. KTXImporter_5_5 uses `c`, `a` and `b`, and other classes use `inner1`, `temp1` or `t0`. The names differ from class to class and say nothing about which field a value belongs to, so the nested true/false/null logic is hard to read and review. The goal is consistent, self-describing local names across the generated comparisons. Behaviour must not change: the same fields are compared in the same order, and true, false or null is returned in exactly the same cases.

In KTXImporter_5_5 the comparison casts `other` to `o` and starts `c` at true. It then checks `m_AssetBundleName` and `m_AssetBundleVariant`. If both match, it asks the helper's `MaybeAddDependentComparison` about `m_CorrespondingSourceObject` and stores the answer in `a`. If `a` is not false and is null, `c` becomes null. Next come `m_HideFlags` and `m_Name`, then `m_PrefabInternal` goes into `b` under the same rule, and finally `m_UserData` is checked before `return c`. The logic is sound. The trouble is that single letters tell the reader nothing. `c` is really the running result, and `a` and `b` hold the outcome for one particular pointer field. Sibling classes have the same problem with other ad hoc names: `inner3`/`inner2`/`inner1` numbered from the inside out, `temp1`/`temp2`, `t0`/`t1`.

I want one naming rule everywhere. Each pointer comparison local gets the field name without its `m_` prefix, in camelCase, followed by `Comparison`. That gives `correspondingSourceObjectComparison`, `prefabInternalComparison` and, in the class that has it, `gameObjectComparison`. Field-based names are better than renumbering because they stay unique within a method, since each field appears once. They also don't shift when a field is added, and a reader can match each null check to its field. For the accumulator I use `result` here, because at least one other generated method already uses that name. Some other methods keep `flag` or `equal`, and I'm leaving those alone for now. Making the accumulator name uniform everywhere would be a natural follow-up, but I'm not assuming it is part of this pass.

This is a pure rename. Every use has to move together: the declaration, the `IsFalse` check, the `IsNull` check, each assignment of `GetNull()` to the accumulator, and the final return. A missed use will simply fail to compile, which is reassuring. The thing to watch for is a collision. A new local must not shadow a field or another local in the same scope. Since fields carry the `m_` prefix and the new names don't, that looks fine, but I'll still check classes with many pointer fields. The existing comments describe the null-propagation rule and don't mention the old names, so they stay as they are.

Other generated classes need the same treatment. That includes at least the ClassID_131 type, WebCamTexture_4_3 and SubstanceArchive_5_5, and probably many more. These files are produced by the source generator, so the generator's emitting code is the real place to change the naming. Otherwise the next regeneration would undo the rename. I still need to locate that code.

For testing, behaviour should be identical. The existing equality tests, or a small one, should cover three cases for a representative class. Two objects whose plain fields match and whose pointers resolve equal should give true. A pointer the comparer leaves pending should give null. A plain-field mismatch after a null pointer result, for example differing `m_UserData`, should still give false. Comparing generated output before and after, ignoring local names, would also confirm nothing else changed.